When a purchase has no receipt photos or no product photos yet, looking up a photo's remote name or removing a photo of that kind crashes, because the photo list is missing. Lookup should report no match, and removal should do nothing. Purchases without photos of one kind must not crash the photo screen.

Today the lookup of a remote image URL picks either Purchase.ReceiptPhotos or Purchase.ProductPhotos depending on the photo type. It then calls Find on that list and matches entries by file name without extension. RemoveImage picks the same list, resolves the remote name through that lookup, and calls Remove on the list. Neither method checks whether the chosen list exists. A purchase with no photos of one kind can probably have a null list there, and then both methods throw a NullReferenceException.

The lookup already returns null when nothing matches, so returning null when the list is missing fits its contract. RemoveImage already leaves the list unchanged when nothing matches, so skipping the removal when there is no list is consistent too. I could instead make sure the lists are always created, but that depends on how purchases are built and loaded elsewhere, which I would still need to check. Guarding at the point of use is smaller. Tests should cover both methods on a purchase whose list of the chosen kind is null: the lookup should return null and the removal should not throw.